On the game-over statistics screen, the Friendly and Enemy hit percentages sometimes print as long decimal tails instead of clean numbers. For example, 2 hits out of 7 shots shows something like 28.999999999999996 rather than 29. The text then runs past the "%" sign and out of its column. The figures should read as tidy numbers and stay inside their column.

The end-of-game panel draws `gameInfo.totHumanPercent` and `gameInfo.totEnemyPercent` with a plain `ToString()` at x 625, and puts the "%" at x 645. These values are probably doubles built like the per-ship figure, where the fraction is rounded to two places and then multiplied by 100. Two places of a binary fraction times 100 is often not exact: 0.29 × 100 lands just below 29. The parameterless double `ToString()` prints the shortest string that round-trips, so it shows every digit of that error. The string is far wider than the 20 pixels between the number and the "%", so it spills across the sign and beyond.

I can fix this at display time with the "G15" format. Fifteen significant digits is below the precision where this noise appears, so 28.999999999999996 prints as 29. Any real fractional part a percent might carry is kept, which rounding to an integer with "F0" would silently drop. The per-ship hit percentage in the ship info panel has the same problem, so it gets the same format, and the two screens stay consistent.

A test should drive an enemy to 2 hits out of 7 shots and reach game over. It should then assert that nothing white is drawn to the right of the "%" column, from x 660 onward, on the Enemy row. The per-ship panel test should check the same 2-of-7 case the same way.